The run never fills up. Patterns load from the resources and the loading screen completes, but nothing is ever placed on the road, so the player runs through an empty street. Themes never rotate, the tutorial never shows its own patterns, and coins, bills, magic boxes and mission symbols never appear. A save-me or a new race does not rebuild the road. Asking for the active obstacles returns nothing usable. The pattern system needs to actually run the road: keep it filled ahead of the player, clear it behind, rotate themes over time, and respect the tutorial.

Right now the pattern system only loads. Awake sets the instance, Start kicks off loading, and the progress query reports how many patterns have arrived. Everything that should act on those patterns is empty. GetActiveObstacles returns null, and AddActiveObstacle, RemoveActiveObstacle, ResetCounters, ResetCountersSaveMe, Reseted and TutorialDone do nothing. There is no Update at all, so nothing is placed and the theme never moves. themeMinTime and themeMaxTime have no defaults, and CurrentItemPatternIndex silently reads 0, which looks like a real pattern index even before anything is laid.

I'll drive the road from Update, once loading is complete and the game is playing. I keep a running nextZ and lay whole patterns until it is layAhead in front of the player. After a reset the laying starts startDistance ahead of wherever the player stands. Each pattern advances nextZ by its longest item distance plus patternGap, so even a pattern with no items moves things forward. The choice of pattern depends on the tutorial flag. Tutorial patterns cycle in order by patternCount so the lesson is predictable; normal play picks at random. If no pattern matches, LayPattern returns false, which ends the while loop and avoids spinning forever.

For objects, I'd rather pool per Item.TypeItem than instantiate and destroy on every stretch of road. Anything further than recycleBehind behind the player has its Items disabled, is deactivated and goes back to its pool. Reseted recycles everything. New objects come from a prefab loaded by the type's name under Items in the resources. A missing prefab makes Take return null and that item is skipped, so the road keeps going. I still need to check that those prefabs exist under exactly those names. Every Item under a laid object gets CurrentPatternIndex set and Enable called. That relies on Item exposing both, which the changes to Coin and CollectableType suggest, since Coin now overrides Enable and both override ItemGet. I also keep a list of each pattern's start z. Once the player passes a pattern's start, CurrentItemPatternIndex becomes that pattern's index; before the first one it is -1, which Awake and ResetCounters both set.

Timed pick-ups use the timers and odds held by GameController: billTime, collectTime, magicBoxTime and missionSymbolTime, with their min times and odds. I add to those timers only while PlayerIsRunning. Bills, collect items and magic boxes need both their minimum time and a roll against their odds. Mission symbols need only their time. Whichever is placed has its timer reset. The tutorial skips these checks entirely. The theme timer runs the same way. When it passes a random span between themeMinTime and themeMaxTime, the theme steps to the next id modulo themesCount. OnThemeChanged fires only if the id actually differs, but the timer always restarts.

ResetCounters reads IsDoingTutorial, resets the counters and the laid-pattern list, and goes back to theme 0. ResetCountersSaveMe only restarts laying from the player's position, clears the laid-pattern list and restarts tutorial numbering. TutorialDone clears the flag so the next laid pattern is a normal one. The obstacle list becomes a real list that never holds duplicates, so callers can iterate it without a null check.

A test should pin down several things. After loading and one Update while playing, objects exist between startDistance and layAhead ahead of the player. Objects behind recycleBehind go back to their pool and are reused rather than duplicated. CurrentItemPatternIndex is -1 until the player reaches the first pattern. Tutorial patterns come out in order. A bill never appears before billMinTime. Advancing time past the theme span raises OnThemeChanged exactly once.